When a health card has computations that take their inputs from each other, for example A reads from B and B reads from A, working out which real tables the card needs never finishes. Such a cycle should end: each computation is resolved once, and the real tables behind it are still collected.

Right now the loop picks the first name in output that starts with "Computation_". It adds that computation's ValueTable entries to output and then removes the name. It repeats while any such name is left. A computation that refers to itself is dropped, because its own name is removed right after it is added; that only works if output ignores duplicates, which it probably does. A cycle across two or more computations is different. Resolving A brings back Computation_B, and resolving B brings back Computation_A, so the loop never ends.

The fix is to keep a HashSet of the key names already resolved, with the prefix included, and add each key to it before removing it. A ValueTable is not added again if it is in that set. Plain table names never enter the set, so they are still collected as before. The result for cycles holds the union of the real tables from every computation in the cycle. A test should build two computations that refer to each other, each with its own real table. It should check that resolution returns, that both real tables are present, and that no "Computation_" names remain.